The fix that quiets the missing-prefab warnings from LittleCompany is built for more cases than happen. Besides the mod's own BepInEx logger, it also rewrites Unity `Debug.LogWarning` calls, and it guards a lookup that cannot fail. The mod reports these warnings only through its `ManualLogSource`, so the extra path is dead weight. I want the fix to cover just that logger, still counting the missing-prefab warnings and still passing every other warning through unchanged. This matches the cleanup going on across the other fixes.

Today the transpiler resolves two targets: `ManualLogSource.LogWarning(object)` and `Debug.LogWarning(object)`. For the BepInEx call it swaps the instance call for a static call to `SourceWarning`, which receives the same source and data from the stack. For the Unity call it only swaps the operand to `UnityWarning`. Both helpers share `IsMissingPrefab`, which tests `data.ToString()` for `Marker`. The Unity branch is what pulls in `using UnityEngine`. Each branch also null-checks its `MethodInfo`, even though `ManualLogSource` is a type we reference directly.

The mod sends these warnings only through its logger, so I am dropping the Unity branch, `UnityWarning` and the `UnityEngine` import. The `bepWarn != null` guard goes too. With one caller left, `IsMissingPrefab` has no reason to exist, so I am inlining its test into `SourceWarning`. That helper keeps its present behaviour: it counts into `_count` when the marker matches and otherwise forwards to `source.LogWarning`. The other fixes are getting the same treatment, with reflection fallbacks swapped for direct references.

One effect needs checking. `Apply` still reports success through `_replaced > 0`. Any `Debug.LogWarning` call in the patched methods will now stay as it is, will print normally, and will not add to `_replaced`. If the patched code has any, those warnings will show up in the log again, so I need to confirm it has none.

A test should check three things. A logger warning that contains `Marker` is counted and not printed. Any other logger warning, including a null `data`, still reaches the original source. `Apply` still reports that at least one call was replaced.